Singleton lookups across the gameplay scripts (tools, tree instances, animal behaviours, GUI buttons) are spelled through the generic base, for example SingleBehaviour<SimplyAudio>.Instance.PlayEffect(SingleBehaviour<AudioHub>.Instance.SelectTreeTool). That wrapping makes simple calls long and hard to scan, especially where audio calls nest two lookups. I want every such access to read as the manager's own name followed by Instance, consistently across the project. Nothing the player sees or hears should change: the same sounds, markers, effects and GUI calls must fire under the same conditions.

Right now every tool and object reaches the scene's managers through the generic helper. TreeTool, for example, calls SingleBehaviour<TreeController>.Instance in Start, then SingleBehaviour<SimplyAudio>.Instance with SingleBehaviour<AudioHub>.Instance for selection and planting sounds. It calls SingleBehaviour<GuiController>.Instance to hide the tree bar and SingleBehaviour<BioGrid>.Instance to spawn animals. It also uses the NatureController, WaterSurcfaceEffect, GrowMarker and LightController lookups while placing trees. The behaviour is fine. The problem is readability: the nested audio calls in particular spill past a comfortable line width, and the type is always written twice, once as the generic argument and once implied by what the code wants.

The need is purely about expression. Each of these managers is probably declared as deriving from SingleBehaviour<T> with itself as T. If so, C# already lets the inherited static Instance be reached through the derived type's name, so TreeController.Instance resolves to exactly the same static member as SingleBehaviour<TreeController>.Instance. Before rewriting, I still need to confirm this for every type I touch. That includes TreeController, SimplyAudio, AudioHub, GuiController, BioGrid, NatureController, WaterSurcfaceEffect, GrowMarker, LightController, DirtMarker, WaterMarker, ZoomViewCameraController, CameraController, Ambience, CutTrail and CutEffect. Any type that doesn't inherit that way, or that declares its own member named Instance, would either fail to compile or silently bind to something else.

I could add a using alias per file, or cache each manager in a field the way TreeTool already caches treeController. Aliases would spread file-local names and still not read naturally. Caching changes when the lookup happens, and that could matter if a manager isn't alive yet at Start time or is replaced during a scene. A mechanical rename keeps every lookup at the same point in execution, so I'll do only that. Existing caching, such as treeController in TreeTool and FlyerBehaviour, stays as it is.

For edge cases, the null check on ZoomViewCameraController in TreeObjectInstance must keep working. It does, because the value is the same reference, only fetched through a shorter name. Conditions stay byte-for-byte the same apart from the lookup expression. That covers the water-level comparisons, the every-10th and every-20th frame checks for splashes and sounds, the day/night choice between TreeGrowLoop and TreeGrowLoopDay, and the Grow() guard before SpawnAnimals. The odd name WaterSurcfaceEffect and the method SwtichToOverView are kept as spelled, since renaming them is a separate concern.

The rewrite has to cover the whole project, not only this tool. RaiseTool, RemoveTreeTool, ZoomTool, TreeObjectInstance, FlyerBehaviour, BackButton and others all use the same pattern. A project-wide search for "SingleBehaviour<" afterwards should turn up only the base class declaration and inheritance clauses. Leaving a mix would defeat the point of consistency. I will also check whether any non-MonoBehaviour code or editor scripts used the long form, and whether any generic code indexes SingleBehaviour<T> with a type parameter. That code can't be rewritten this way and should stay.

As for verification, a compile of the whole project is the main check, because any type lacking an inherited Instance fails immediately. Beyond that, an edit-mode test could assert that for each manager type, T.Instance is reference-equal to SingleBehaviour<T>.Instance in a loaded scene. A quick play-through should confirm that the tree tool still plays its selection, planting, splash and grow-loop sounds, hides the tree bar, and spawns animals when a matching tree grows.